The material return-from-customer window shows the wrong data in a few places. The base document picker should offer only sales invoices in draft or processed state, but its list is not filtered to the right document type. The row Type drop-down in the item grid is built for the wrong invoice kind, so it offers the wrong set of row types. The cost columns carry generic captions when they should say plainly that they are cost price and cost sum without VAT, plus the cost VAT sum. Users picking a base invoice and entering returned items need all three to be correct.

Right now the base document drop-down is a DocumentsJournalDataView created with the "ONLYINVOICES" key, the TaxInvoiceTypes.Sales filter and DocState set to DraftOrProcessed. The comment above it says only sales invoices are allowed, but the list it produces does not hold to that. The grid's ItemTypeCol gets an InvoiceRowTypesDataView built with InvoiceTypes.MTReturnFromCustomer. The CostPrice, CostSumma and VATSumma columns take their captions from WhichTermExcludingVATWord(), WhichSumExcludingVATWord() and CostsVATSummWord.

The cause is the enum values handed to these data views. DocumentsJournalDataView and InvoiceRowTypesDataView filter on the value they are given, and the member names do not line up with what this window means. The same kind of mismatch turns up in the other windows I am touching. There, row-type checks move to InvoiceRowType.Materials and Services, and journal views move to TaxInvoiceTypes.ReturnBase. So I am choosing members by the value each data view expects, not by how the name reads. For the base document that is TaxInvoiceTypes.WrittenOff. The name looks odd next to a comment that says sales invoice, so I still need to confirm that its value is the one the journal uses for sales invoices before I rely on it. For the row types I use InvoiceTypes.ReturnFromCustomer rather than the MT-prefixed member.

I could rename the enum members so the names read correctly instead. That would touch persisted values and every other caller, though, so I am only correcting the arguments at the call sites. For the captions, the helper functions probably pick their wording from context, and that wording does not fit a return from a customer. Here the columns are always self cost, so I point them directly at BusinessObjects.Resources.Resources.SelfCostWithoutVAT, SelfCostSumWithoutVAT and CostVATSumm, which always give the same wording. I am leaving the other column definitions as they are.

Edge cases: the picker keeps ShowClearButton, ShowSearchButton and IsTextEditable = False, so a user can still only pick from the list or clear it. The DraftOrProcessed filter stays, so posted or cancelled invoices must still be left out. Any code that compares a row's ItemType against a constant may need the same review so that it agrees with the new row-type list. That code probably lives elsewhere in this class and needs a look.

A test should open the base document picker and check that it lists only sales invoices in draft or processed state, not other invoice kinds. It should check that the Type column offers exactly the row types meant for a return from customer. It should also check that the three cost columns show the self-cost without VAT, self-cost sum without VAT and cost VAT sum captions whatever the company's VAT settings are.